Two entries in the Futronic scanner wrapper return nothing to the caller. ftrScanGetOptions does not give back the option flags, and ftrScanGetDeviceInfo does not fill in a device info string. Callers need the native library to write the current options and the device description back into their own variables.

Both native parameters are marked [IN,OUT] in the comments, yet the P/Invoke signatures declare them as a plain uint and a plain string. For ftrScanGetOptions, the uint is passed by value, so whatever the native side writes into lpdwFlags is lost and the caller's variable keeps its old value. For ftrScanGetDeviceInfo, a .NET string is immutable and is marshalled as an input-only buffer, so the text the native side writes never comes back.

I am changing lpdwFlags to ref uint and pDeviceInfo to System.Text.StringBuilder. This is the standard marshalling for an out pointer to a DWORD and for a caller-allocated character buffer. An IntPtr with manual marshalling would also work but is clumsier, and I don't need it here. Callers now have to pass `ref flags` and size the StringBuilder before the call, so every existing call site needs updating. The buffer capacity matters, because the native side writes into it. Tests should pin both results down: options set under a mask should read back through ref as the expected combined value, and a StringBuilder of reasonable capacity should come back holding the interface number and the image size.